The scene message input dialog is hard to read because almost every decision is first stored in a throwaway boolean named flag, flag2, flag3 or flag4 and then tested on the next line. These names say nothing about what is being checked, and a reader has to jump between two lines to follow each branch. I want these conditions to read directly at the point of decision, across the combo editors, the function dialog editor, the messages table model and the dialog's own action handling, with exactly the same behaviour as today. The neighbouring view classes are being cleaned up the same way.

Right now this class spells every branch the same roundabout way: it assigns a local boolean such as flag or flag3 from an expression, then writes if (flag) on the following line. That happens in the name and role combo editors (null checks on the current value, on this.owner.scene, and on each player's getName or getRole), in getDialogEditor, in the function editor's actionPerformed, in the table model's add, copy, setReceiverName, getValueAt and setValueAt paths, in showDialog's handling of the option pane result and selected row, and in the outer actionPerformed for addRow, removeRow and copyRow. None of these locals carries meaning beyond the one if that follows it.

The reason to change this is readability and consistency. The names flag through flag4 hide intent; "receiver == null" or "num == -1" says more than "flag2". Other views in the same namespace are getting the same treatment, so leaving this class alone would keep the style inconsistent across the package.

My approach is to move each expression straight into its if. That keeps the code right where it is and only removes the indirection. The other option the code invites is renaming each local to something descriptive, which a neighbouring table model does for its type-comparison boolean by calling it sameType. That fits there because the value is computed across an if/else before being tested. Here every local comes from a single expression and is read exactly once, immediately, so a new name would add a line without adding information. I also leave the nested else { if (...) } in the outer actionPerformed as it is rather than flattening it to else if, because that is a structural change beyond this cleanup.

The main thing to verify is that behaviour cannot shift. Each flag is assigned on the line directly before its if and is never read again, so evaluation order and the number of calls stay the same. That matters for the calls with real work or side effects: messages.contains runs after message.setSender(null), so messages that differ only in sender still count as duplicates. event.getSource() is compared in the same order in the removeRow-or-copyRow check, with the same short-circuit. In showDialog, the null check on value still comes before the cast to Integer and intValue, so a null result returns null without a cast failure. The && in setReceiverName keeps name from being compared when the scene is null. Negations such as !this.messages.contains(message) have to be carried over exactly, and so does the reference comparison this.editingValue == functionInstanceImpl, which discards an unchanged empty instance.

Nothing outside this class depends on these locals, so no callers need updating. The Monitor.Enter blocks around the players list and the try structure around them stay as they are. The explanatory comments next to these branches describe the conditions, not the variables, so they stay valid.

Since this is meant to preserve behaviour, tests should pin down what the branches decide. Adding a message equal to an existing one except for its sender must not add a row. Setting a receiver name that matches a scene player must fill in that player's role, and a non-matching name must leave the role alone. getValueAt on a row with no receiver must give null for the name and role columns. Cancelling the function dialog on a fresh instance must leave the cell empty. Remove or copy with no selected row must leave the table unchanged, and the combo lists must contain the "all" token plus the current value when the scene is null.